The C3300 colour meter reader can misread a reply that is shorter than the previous one: leftover bytes from the earlier reply corrupt the parsed values. It can also hang when the meter sends nothing. Readings should reflect only the latest reply, and a silent meter should yield no result instead of looping forever.

Right now _GetResult reads into m_RecvBuffer and decodes the whole 128-byte buffer with Encoding.ASCII.GetString. If a long reply such as "12.5,22.5,32.5,2" is followed by a shorter one, the tail of the old data stays in the buffer. The comment assumes only the first four fields matter. But the new reply's last field is probably glued to stale digits, because the shorter reply ends before the old bytes do. Decoding only m_RecvLength bytes fixes this at the source. Clearing the buffer before each read would also work, but it is extra work and still relies on leftover zeros behaving.

The loop has a second problem. count is only incremented inside the branch that handles a non-empty read, so empty reads never use up an attempt. I'll move the increment to the end of every iteration so that three reads of any kind end the loop and the method returns null. The test should feed a longer reply and then a shorter one, and check that X, E and Z come out as 150, 250 and 350.